The shape-drawing code in the C1.C1Flash namespace adds style-change, curve, line and end-shape records to a shape builder through a member called `ajx` and methods called `kj`, `kf` and `ki`. These names say nothing about their purpose, so anyone reading or changing the ellipse, arc, curve or fill-style code has to look each one up. The wanted outcome is that these calls read as what they do: adding a shape record, adding a fill style, adding a line style. The generated Flash output must stay byte-for-byte the same.

In this ellipse routine, the code computes a start point at a ratio of 0.8535 of the width and height from the geometry's left and top edges. It then issues one StyleChangeRecord carrying the fill and line style IDs, eight CurveRecords built from the `near` and `far` factors, and an EndShapeRecord. It adds every record through `builder.ajx.kj(...)` and finishes with `writer.A0(builder)`. The arc and curve drawers use the same call, and the fill-setup code calls `ajx.kf` and `ajx.ki` to register fill and line styles and get their IDs back. Nothing is broken. The problem is readability: `ajx` is clearly the builder's record and style collection, but its name and its methods' names are unclear.

I plan to expose that collection as `builder.Records` and name its methods `AddRecord`, `AddFillStyle` and `AddLineStyle`. Call sites then say what they do without the types underneath changing. The other option is to add forwarding methods directly on the builder. That would widen the builder's surface and leave two ways to reach the same collection, so I'd rather rename the existing path.

Because this is a rename, every caller has to move at once or the build breaks. That covers the ellipse, arc and curve drawers, plus the style-registration code, where the integer ID returned by `AddFillStyle` and `AddLineStyle` is still cast to `uint`. Other files probably call `ajx` too, so I need to search the whole project. The order of records and the registration order of styles must not change. That matters most where a placeholder bitmap fill style is added before the real one, because the later fill ID depends on it. A good test renders a few shapes, including an ellipse, a pie and a filled path with a bitmap fill, and compares the emitted SWF bytes with the output from before the rename. They should match exactly.